A serial-port helper that only reads the checksum digits after '*' is named as if it calculated a CRC. Next to calculaCRC this is misleading. Rename it so that its name says it reads the CRC from the string, keeping behaviour unchanged, so readers stop confusing the two.

Right now the ack handling reads a line from serialPort1, discards the input buffer, and compares two values. One is produced by CalculaCRCString. The other is calculaCRC(linea) parsed as hex. Despite its name, CalculaCRCString computes nothing. It splits on '*' and parses the first two characters of the second piece as a hex byte, as its summary comment says ("$AB*03" gives 0x03). So the comparison is really "received checksum versus computed checksum". With two "calcula" names side by side, it reads as if both sides compute something.

I'm renaming the method to LeeCRCString, which matches its doc comment, and updating its single caller. The body stays untouched, so edge cases like a missing '*' or fewer than two characters after it behave exactly as before. I'm not rewriting the helper. A quick project-wide search should confirm no other references need updating.